The stand-alone filer no longer builds because the web automation library is now a single `Syvetix.WebAutomater` class rather than its own namespace. The filer should compile against it again. It must still read the parameters from the saved Automation Instructions so each jurisdiction's filing works as before.

Today this file imports the `WebAutomater` namespace. It calls `WebAutomater.WebAutomater.GetParameters` on the instructions XML and uses `Parameter` unqualified. The library is now a class, `Syvetix.WebAutomater`, with `Parameter` nested inside it; the new SUTA filer refers to `WebAutomater.Parameter`. So both the import and the doubled name break. I switch to `using static Syvetix.WebAutomater`, which brings the nested types into scope, so `Parameter[] p` and other unqualified uses keep working. That beats qualifying every `Parameter` by hand, and the EEO and wizard-page files take the same route. Inside `Syvetix.StandAloneFiler`, a plain `WebAutomater.GetParameters` resolves to the class.

Importing the nested types probably makes `VerifyContactInfo` ambiguous here. I pin it with an alias to `Syvetix.Submitter.CommonPages.VerifyContactInfo`, though whether the library really declares a clashing name still needs a look. A test should confirm the project builds. It should also check that `GetParameters` on a saved instructions file still yields the same parameters that feed `userJurisParms`.